A grid list with no cells-per-row and no rows-per-page set breaks when it works out its content height: the row count divides by the cells-per-row setting, which is zero. Such a grid should simply fill each row with as many cells as fit the list's width, as the cells are already laid out, and size its content to match.

When one_page_rows is 0, OnlyCreateListParent computes the row count as list_data_count / one_row_nums and rounds up with the modulo. With one_row_nums also 0, that is an integer division by zero. The cells themselves are probably still placed by createUnits using the list's width, so only the height calculation is wrong. I want the height to count rows the same way the layout does. When one_row_nums is non-zero I keep it. Otherwise I take the floor of getListWidth() divided by unit_width. Then cal_row sees the same row count that createUnits produces. I still need to check that createUnits really uses that floor. I also need to check the case where the list is narrower than one cell: the floor gives 0, and the division would fail again.

For the test, I extend the existing grid test rather than add a new one. It builds a second grid going down with 8 cells and no sizes set, then runs a frame. It checks that all 8 cells exist, that cell 5 sits at x 510 and cell 6 at y -150, and that the group's height comes out at 250. That ties the content height to the width-based rows.